This class, and many others in the library, fetch their shared namespace string through a call with an unreadable, meaningless class and method name. It appears in the LONG-NAME and DESC collection setup and in both namespace-returning properties. That name makes the code hard to read, search and maintain. I want these string lookups to go through a clearly named library accessor used the same way everywhere, with every returned value staying exactly as it is today.

Right now the constructor builds m_LONG_NAME and m_DESC as XmlObjectCollection instances with "LONG-NAME" and "DESC", min 0, max -1, passing K5bcrYN0ihcu0EJtuJ.H4hxnm1RYhfLX70203.zDXuWED5H(9790) as the namespace. Two property getters, one of them marked NoInlining, return that same call with that same key. The comments already say this value must stay consistent between Namespace and Init, so the problem is the opaque entry point, not the logic. I plan to route every such call through a readable accessor in the library's own namespace, fibex4flexrayLib.HiddenStrings.Get, keeping the same integer key. I will not inline literal strings or add a per-class constant. Keeping the keyed lookup means I never touch the stored values, and each call site changes only its class and method name.

The catch is consistency. Other classes use key 9790 as well, along with other keys such as element names passed to SetElementName and to the null-check helpers. If some files move to the new accessor and others don't, Namespace and the collection namespaces could drift apart if the two entry points ever behave differently. So I need to update every call site across the project in one pass, and confirm that HiddenStrings.Get returns the same string as the old method for each key. It is probably a thin wrapper, but I still need to check. The NoInlining attributes, the null defaults for the exponent fields and the min/max arguments stay untouched. A test should pin down that Namespace and TargetNamespace still return the same value as the namespace given to the collections, and that serialising and reloading a populated object gives identical XML.